Some local variable names in the map page code say nothing about what they hold. A constant in the basemap fallback is called `basemapInt2`, and the geocoded address string is called just `s`. This makes the code harder to read and maintain. The names should describe their contents, with no change to behaviour: the default basemap value, the saved setting and the street-name parsing must all stay the same.

When the stored basemap setting reads -1, the page falls back to a constant value of 10. It writes that value back through `FieldSheetApp.FieldSheetSettings.SetSettingValue` under `BASEMAP_KEY` and then casts it to `BasemapType`. The constant is named `basemapInt2`, which looks like a stray copy of `basemapInt` rather than a default. I'll call it `defaultBasemapInt` so the intent reads directly. I'm keeping it a local const and not promoting it to a field or shared constant. The scope is one branch, and widening it would be a design change, not a naming fix.

In the reverse-geocode handler, `s` holds `geocodeResult.Attributes["Address"]` as a string. It seeds `addressStreetName` and is also checked with `StartsWith` against `ReverseGeolocatedAddressStreetNumber` and sliced with `Substring` by that number's length. Renaming it `fullAddress` makes the nearby comment ("123 Main St" minus "123") easier to follow. I have to update every use in the method, including both the `StartsWith` and `Substring` calls, or the code won't compile. The logic stays the same, including the `TrimStart` and the case where the address doesn't start with the number. Because this is a pure rename, a build plus the existing checks should be enough. If there is a street-name parsing test, it should still pass for an address with a leading number and one without.